Inside the TelbeTo namespace, the bare name User no longer resolves to the user model class now that user-related code is being regrouped, so the password-change and user-name/user-code lookups stop compiling. They need to refer unambiguously to the ZYHISModel user model and behave exactly as before.

Today this class declares locals as plain User in four places. The password change loads the current user by sysId and builds a fresh User to hold the MD5 of the old password for comparison. Two helpers take SystemUserBL.GetSystemUserById and return UserName or UserCode. Once there is a namespace TelbeTo.User, C# lookup inside namespace TelbeTo finds that namespace before any type brought in by a using directive, so User stops meaning the model class. I could add a using alias, but it would have to sit inside the namespace block to win, and that is easy to miss. Writing ZYHISModel.User matches what the business-layer interface already does and reads plainly. Because SystemUser derives from User, assigning the GetSystemUserById result stays valid.

Other files that say bare User inside TelbeTo probably need the same fix. A test should pin that a wrong old password is still rejected, and that both lookups return the expected name and code for a known system user id.